This form's code has placeholder local names that tell a reader nothing. The workflow-stage check stores the transition action titles in something called `text1`. The record-loading catch block names its exception `exception1`. Both should get names that say what they hold, so the stage-change warning and the error handling read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

When the workflow stage changes from a non-empty `_previousWorkStage` to a different, non-blank `cboWorkflow.Value`, the code asks `_crm.getTransitionActionTitles` for the titles. If any come back, it turns their CRLF breaks into `<br/>` and shows them in an `ErrorLogger.Prompt`. The local holding those titles is called `text1`, which hides its meaning, so I'll rename it `actionTitles`. In the load path, the catch around setting `cboWorkflow.Value` and `cboGroup.Value` from the element's attributes passes `exception1` to `CommonRoutines.HandleError(..., false)`. I'll call it `ex`, the usual short form.

Both variables are scoped locally, so the renames can't collide with anything or reach other code. The prompt text, the replace call, the conditions and the `false` flag all stay exactly as they are. No test is needed beyond checking that it still compiles. If I wanted a check, it would confirm the prompt still appears, with one title per line, only when the stored stage is non-empty and the new stage differs from it. I'm not restructuring or extracting anything, because that would go beyond a pure rename.